The local variable that holds the result of `iProduct.GetHostViewModels()` is called `viewModelNames`. It actually holds key/value entries whose values carry view models, not names. The misleading name makes the binder-matching loop harder to read. It should be named for what it contains.

The code stores the result of `iProduct.GetHostViewModels()` in a variable called `viewModelNames`. It then iterates over it and reads `keyValue.Value.ViewModel` on each entry to call `CreateBinding(bindingFactory)`. So each element is a pair whose value wraps a view model, not a name. Meanwhile the actual name being matched is the separate `name` passed to `IsNameValid(name, null)`. That makes "viewModelNames" confusing: a reader could easily think the loop compares strings in that collection against `name`.

I'll rename it to `hostViewModels`, which echoes the method it comes from, and update the `foreach` that consumes it. This is a pure rename. The first-match-wins behavior described in the comment, the `matchFound` flag, and the binder selection stay exactly as they are. If the variable is used anywhere further down in the method, that use probably needs the same update, so I'll check the rest of the method. No behavioral test is needed beyond confirming the build and existing tests still pass.